The update client reports the same generic "download" decision whether the main app is closed, a forced update is on, or the user chose Install or Download. It reports a plain "install" decision for every install. The caller needs to know how to carry out the update: silently in the background, or with a visible progress dialog. It also needs to tell "don't download" apart clearly, so the update behaves properly in each situation.

Right now `MelranexUpdateServiceClient` sets `DownloadAction.Download` on every download path: when the main app is not running, when `IsForceUpdateEnabled()` is true, for `UpdateAction.Install` or `UpdateAction.Download`, and in the default branch. `UpdateAction.Cancel` maps to `DownloadAction.Cancel`, and the install step always sets `InstallAction.Install`. The consumer can't tell whether to show UI, because the value carries no presentation intent. I'll make the decision itself carry that. With no main app running there is nobody to show a dialog to, so the download is silent. A forced update and an explicit user Install/Download are visible, so they get a progress dialog. The default case stays quiet and becomes silent. Cancel becomes `DoNotDownload`, and install becomes `Silent`.

I prefer reshaping the enums over adding a separate "show UI" flag next to `DownloadAction`. A separate flag could drift out of sync with the action. The enum definitions and every consumer that switches on them, probably the updater that acts on `updateInfo`, need updating too. Tests should pin down each branch: app not running gives silent, force toggle gives the dialog, Install/Download give the dialog, Cancel gives do-not-download, an unknown action gives silent, and install is always silent.